The example host's helpers repeat themselves, and one comment is wrong. Spawning Lucana and spawning an enemy each build their CharacterMaster by hand. The list of the plug-in's config entries is gathered by reflection in two places: the config setter and the registration printout. The setter's comment also says "Section.Key=Value" works, but only a bare key is matched. On top of that, picking a skill variant maps any slot name it does not know to the special slot without saying so.

I want one place to build a master and one place to list the config entries. The setter's comment should describe what it really accepts. Slot names should be read properly, and the existing behaviour should stay the same.

Today SpawnLucana and SpawnEnemy each create a bare GameObject, add a CharacterMaster, and set bodyPrefab and teamIndex. Only the name, the prefab and the team differ between them. After that, SpawnLucana adds a PlayerCharacterMasterController when player is true, and SpawnEnemy may override max health. I'll move the shared part into a small private helper that takes a name, a body prefab and a team, and returns the CharacterMaster. The player controller then goes onto characterMaster.gameObject instead of a local variable. SpawnBody, the camera follow and the health override stay where they are.

The config entries are the second repeat. SetConfig walks the public fields of LucanaConfig and keeps those holding a ConfigEntryBase. PrintRegistration in the other file does the same walk to print each entry's section, key, value and file path. I'll expose a public static iterator on Host that yields those entries. SetConfig and the printout will both use it, so a change to how entries are found only has to happen once. I'm choosing an iterator over a cached list because LucanaConfig's fields are probably set only when the plug-in binds its config. Reading them lazily, each time, avoids taking a snapshot too early. A field that is still null fails the type test and is skipped, as it is now.

SetConfig's comment claims "Section.Key=Value" works, but the code compares the part before '=' with Definition.Key only, so a dotted name matches nothing. I could teach it to split on the dot. Nobody seems to rely on that form, and keys are matched across every section anyway, so I'll make the comment say "Key=Value" and leave the matching alone. If two sections ever share a key, both entries get set. The value conversion still uses Convert.ChangeType into the default value's type, with the invariant culture.

In the other file, Slot compares the name to "primary", "secondary" and "utility" and returns the special slot for anything else. So a typo quietly loads a variant into the wrong family. I'll parse the name into SkillSlot, ignoring case, and call SkillLocator.GetSkill. An unknown name then throws instead of landing on special, and "Primary" and "primary" both work. "none" probably parses to SkillSlot.None, where GetSkill would give nothing and the chained skillFamily access would fail. That is loud rather than silent, which I can accept. Because of this the Slot helper goes away. Its file will also need the right using directives for Enum.Parse and SkillSlot, which I still need to check. Host gains a using for BepInEx.Configuration so it can name ConfigEntryBase directly.

A test should check four things. A player spawn still gets a PlayerCharacterMasterController, and an AI spawn does not. An enemy spawn carries the team passed in and honours the maxHealth override. SetConfig with "Key=Value" changes that entry's BoxedValue to the converted type. The registration printout still lists one line per config entry in the same format. For skill variants, a mixed-case slot name should select the right family, and a misspelled one should fail instead of changing the special slot.